In FillAlertBoxes, the settings object is held in a one-letter local, `s`, and that name is repeated a dozen times in the array of current threshold and span values. This makes the method harder to read. The local should get a descriptive name, with no change in behaviour.

FillAlertBoxes takes Properties.Settings.Default into a local named `s`. It then builds an int array from twelve settings: the threshold and span pairs for CPU, single core, RAM, storage, GPU and network usage. After that it loops over the given ComboBoxes. The terse `s` shows up in every element, so the array reads as a wall of `s.` prefixes. A reader cannot tell at a glance that these are user settings. Renaming the local to `settings` fixes that. I keep the local rather than writing Properties.Settings.Default out twelve times, because the full path would make the initializer far longer and no clearer.

This is only a rename inside one method. The array order must stay exactly the same, because the loop probably indexes `current` in step with the `boxes` order. The twelve properties must also stay the same, and the loop itself stays untouched. No other code depends on a method-local name, so nothing else has to change. A test, if wanted, should check that each ComboBox still gets the same selection from the stored settings as it does now.